The round-by-round score table goes stale. A round's score is written only when its row is first created, so when the table is refreshed and a round's scores have changed, the existing row keeps its old numbers. Every row should show the current scores for its round after each refresh. Rows cleared for a reset should also vanish from the grid right away.

Each refresh loops over the rounds played. If there are more rows than rounds played, it destroys every row and starts a fresh list. In the branch that creates a row, it adds a child from rowTemplate, activates it, and fills in the team1 and team2 labels under "Grid" and the round number under "Round Grid/1". Because the labels are filled only in that branch, a row that already exists never gets new text. The running totals are still added up on every pass, so the totals can disagree with the rows shown. I'll keep creation in that branch but move the label filling after it, using rows[i], so that new and existing rows are both rewritten on every pass.

Unity's Destroy is deferred to the end of the frame, so destroyed rows probably stay under roundsGrid and get counted when the grid lays itself out. NGUITools.Destroy probably detaches the object first, so I'll use it. A test should check that changing an earlier round's score updates that row's labels, and that lowering roundsPlayed leaves only the expected rows.